Our database parameter calls name the same `InnovatorDataType` value in several ways. There are ADO-style names such as `adIndispatch`, `adInteger`, `adChar` and `adBoolean`. Other files use `HSTR`/`HGUID`, `ft*` and `DataType*` names. Because of this, the same parameter kind is spelled differently from file to file, and it is hard to tell which names are equivalent. We want every call site to use one consistent set of names that match the property data types, so that the code reads the same everywhere. The SQL these calls run must not change.

In this file, three places build an `InnovatorDBCommandParameterCollection` using the ADO-flavoured names. The `PACKAGEELEMENT` update binds `@element_id` and `@id` as `adIndispatch`. The item-type query binds `@int_one`/`@int_128` as `adInteger`, `@str_zero` as `adChar`, `@parent_it_id` as `adIndispatch` and `@is_hidden` as `adBoolean`. The foreign-property lookup binds `@property_id` as `adIndispatch`. The same move to the property-type names (`item_`, `string_`, `integer_`, `boolean_` and so on) is going on in other files, so this file should follow it rather than keep its own dialect.

The mapping is mostly direct. `adIndispatch` holds item ids, so it becomes `item_`. `adInteger` becomes `integer_`, `adChar` becomes `string_`, and `adBoolean` becomes `boolean_`. I am only renaming the type argument. The parameter names, the values (including the string `"0"` passed for `@is_hidden` and `@str_zero`) and the SQL text stay as they are. I could add shims that alias the old names, but that would keep the ambiguity alive. Converting call sites file by file keeps each change easy to review.

What still needs a look is whether each new member binds to the same provider-level database type as the old one did. The case to check is `adChar` versus `string_`, since `char` and `varchar`/`nvarchar` can compare differently. Another is whether `boolean_` accepts the string `"0"` the way `adBoolean` did. A test should check that the package-element update still rewrites `element_id`, and that the item-type query returns the same rows for a known item type. It should also confirm that the foreign-property lookup still resolves its target.